When an admin runs an import on the ImportOneDistributorDifferential page while one of the path settings (for example WholeFileBackupPath) is empty, the import fails. Afterwards the "importing in progress" flag may be left set, which could block every later import. The import should report the failure and leave the busy flag cleared so the next import can run. This needs a regression test.

The page probably raises the IMPORTINGPROCESS setting to mark an import as running. It then builds file paths from settings such as WholeFileBackupPath. If one of those settings is empty, path building or file access throws partway through. Whether the flag gets reset on that path is what I need to pin down. I'm adding a test only. If it fails, the page code needs a fix, most likely resetting the flag in a finally block. Handling the empty setting as a special case would be the wrong fix, because any other error would still leave the flag raised.

The test opens the page as admin and blanks WholeFileBackupPath with SQL. It then posts btnImport with the first option value of ddlDistributor, read from the HTML. It asserts two things: the response contains "Error while Importing Data", and IMPORTINGPROCESS reads "0". A finally block restores the setting to 'WholeFileBackup' and forces IMPORTINGPROCESS back to '0'. That way a failing run does not break the other tests in Part302Tests that share the database.